In OTWORY RZUTY with WSTAW NORMALIA under POD ŚRUBĘ, an existing dowel hole among the picked holes is not handled like the threads. Its screws enter from the target and are seated on the face toward it, but the dowel is not, so its grip and length come out wrong. The dowel should enter from the target too: seated on the hole's face toward the target, the hole's depth counted once, and sitting flush. PRZELOT should keep its far-face nut seat.

In the side-B capture loop, each captured hole is sorted by kind. A hole matching `screwHoleKind` gets its clearance debug name and capture source. When `screwHoleKind` is `RoboJoinHoleKind.Thread`, which is the POD ŚRUBĘ case, that hole also gets its `SeatFace` replaced with the entry seat that `TryResolveProjectionInsertEntryMountRefsClosestToTargetFace` finds for `ctx.TargetFace`. The `Dowel` branch only sets its names, so a dowel hole keeps whatever seat it had at capture. That is probably the far face, as PRZELOT expects. Any other kind shows the message and returns False.

The seating rule depends on the mode, not on the kind of hole. In POD ŚRUBĘ, everything in B is entered from the target. So I move the entry-seat resolution out of the screw branch and put it after the If/ElseIf/Else. Because the Else returns, only holes matching `screwHoleKind` and Dowel holes reach it. The `screwHoleKind = Thread` guard stays, so PRZELOT's clearance and dowel holes keep the seat they already had. I prefer this to copying the call into the Dowel branch: one block keeps the rule in one place. The comment needs rewording to cover both the screw and the dowel. If the resolver fails, the seat stays unchanged, as it does today for screws.

The POD ŚRUBĘ regulation test should cover this in the RZUTY case. A gets a drilled Ø8 through hole, and a dowel ISO 8734 binding is added. The test then expects one 8×30 dowel at B:1 after the washers and screws, with zero offset. That is B's 20 plus A's 10 mm, flush with A's top. In the join case there should be no dowel.